The frame-timing logic in `LateUpdate` is hard to read and maintain. It uses meaningless names like `val2`, `val3` and `val4`. It converts `Time.realtimeSinceStartup` to a double and casts it straight back to float. It keeps two copies of the same gap value, carries redundant casts, and puts `this.` everywhere. Anyone tuning the time-scale or setup-time behaviour has to decode all of this first. The method should say what each quantity means while behaving exactly as it does today: the same time scale, the same `curTime` and the same calls to `RealtimeSettings.rt_AddSetupTime`.

Right now `LateUpdate` copies `curTime` into `oldTime` and reads `Time.realtimeSinceStartup`. It pushes that value through `System.Convert.ToDouble`, then subtracts a second read of `realtimeSinceStartup` to get `val2`. It also keeps a double copy of that gap, `val3`. `val4` holds how much of the target frame duration is left after `Time.deltaTime`. In the scaled branch, that spare time drives a rounded, clamped `Time.timeScale`. In the other branch, `val3` is tested against 0.01 and against the 1.1 × scaled 1/60 threshold, while `val2` is the value that gets adjusted, clamped at zero and added to `curTime`.

None of this indirection buys anything. A float widened to double and narrowed back loses nothing, so `newTime` can simply be a float. `val3` is only ever `val2` widened, and it is only read before `val2` changes, so one variable can serve both roles. Comparing a float to the double literals still promotes the float to double, so both threshold checks behave as before. `1f / frameRate` already divides in float, so the explicit cast adds nothing. The casts inside `Mathf.Round` and `Mathf.Abs` are no-ops too. I will name the three values `newTime`, `timeGap` and `spareFrameTime`, since those are what they represent. I will also update the in-line comment that refers to the gap by its old name.

I am deliberately keeping this a pure readability change. I could restructure the branches or question the constants, such as the 49.901 multiplier or the 0.001 freeze offset, but that would mix behavioural changes into a rename and make it harder to verify. The threshold values, the early `return` in the freeze path, the clamp to zero and `Application.targetFrameRate` all stay as they are. Nothing outside this method should need to change, since these locals cannot be read by name from outside it.

A test should pin down that the outputs match for fixed inputs. In the scaled branch, it should check `Time.timeScale` after rounding to tenths and clamping. In the other branch, it should check `curTime` and the `rt_AddSetupTime` arguments for a zero gap, a gap above 0.01, and a gap between the two thresholds, plus the clamping of negative gaps. Since the two clock reads are hard to control directly, those cases probably need the time source to be injectable or mocked.